The flash-file encoder is hard to read and review. Its locals have cryptic names such as `x`, `H`, `dt`, `srec`, `Buf3List` and `fieStreamReader`. It casts values to `uint` when they already are `uint`, and it stores values in throwaway variables only to pass them on. The version check also compares against a bare `1`. The same naming problems turn up in the GPIB and TCP port classes and in the logger. I want these cleaned up so the S-record paging, CRC and encoding logic reads clearly, with no change in behaviour or in the bytes written to flash files.

This is a readability pass. Every change has to leave behaviour identical: the same exceptions, the same CRCs, the same encoded bytes, and the same S-record lines. The encoder mixes real logic, such as page packing, bit scrambling, CRC and hex parsing, with names that hide what is going on. In the paging loop, `tempValue`, `n` and `recOffset` are really a byte offset from `fileStart`, a page index and an offset within that page. The object called `srec` is the page record being filled. `s_recCount` is the number of pages. Renaming these to `offset`, `pageIndex`, `pageOffset`, `page` and `pageCount` makes the arithmetic explain itself.

I also want to drop casts that do nothing. The new expressions assign `rec.Address + (uint) k - fileStart` straight to a `uint`, and they use `_Records[...].Address` in uint arithmetic without a cast. That is probably fine because `SRecord.Address` is already `uint`, but I should confirm the declared type. I must make sure no cast I remove was silently narrowing or widening a value. The same goes for `offset / pageSize`: the result now goes into a `uint` with no cast, so `pageSize` should be an unsigned type no wider than `uint`. I need to check that before relying on it.

For the one-use temporaries (`b` in the CRC overload, `num2`, `x`, `barray`, `n`), I'll inline the expression into the call. `BitConverter.GetBytes(value)` with a `uint` argument picks the same overload either way. The case that needs care is `EncodeWriteBuffer(FLASHFILEVERSION_LAST, stream)`. The old code passed through a `uint` local, so I must confirm the constant is declared as `uint`. Otherwise overload resolution could pick a different `EncodeWriteBuffer` overload and write a different header. If it turns out to be an `int`, I keep a cast rather than change the written bytes.

The version check should compare against the named first-version constant instead of a literal `1`. I'll use `FLASHFILEVERSION_1`, after checking that it is defined and that its value is 1, so the accepted range stays exactly the same. I'm keeping the error message text unchanged.

In `EncodeByte` and `DecodeByte`, the permutation table becomes `bitPositions`. The table values and their order must stay byte-for-byte the same, since the two tables are inverses of each other. The hex lookup table `H` becomes `hexDigits`. In `Calc_CRC32Byte`, `_crc` becomes `crcBytes`, because a leading underscore reads like a field in this codebase. `ptr` becomes `buffer`, and its doc comment changes with it. The matching renames in the GPIB and TCP ports and the logger follow the same pattern. These are `resourceName`, `data`, `packet`, `available`, `request` and `timestamp`. The TCP client also loses its `(string)` and `(int)` casts on `Port.Name` and `Port.Address`. For those I need to check that the property types already match what the `TcpClient` constructor takes.

The tests need to pin down unchanged output. I want known-answer CRC values for a small buffer and for a single `uint`, and round trips through `EncodeByte` and `DecodeByte` for all 256 byte values. An S-record file should encode to a flash file that matches one produced before the refactor byte for byte, including the header version field. Paging needs cases with records that straddle a page boundary and pages left blank, so that unwritten bytes in used pages are still filled with 0xFF and blank pages are left out. A file with version 0 and one above the last supported version should both still raise the unsupported-version exception.